When site manager initialisation has failed, reading the IIS web sites collection throws a bare NullReferenceException. Every other member reports this through the site manager exception. Callers should get that same error type here, so one handler covers both initialisation failure and a failed site enumeration.

Today the lazy getter checks only whether m_iisWebSites is null. It then calls m_SiteManager.GetIISSites() directly, so a null m_SiteManager ends in a NullReferenceException. The existing comment admits that this member, unlike the others, skips the null check. A failed lookup already surfaces as a site manager exception, so callers have to handle two unrelated exception types for what is really one condition: IIS sites cannot be listed. I'll add a guard before the call that throws LocalSiteManagerException with the FAILED_IIS_SITE_ENUMERATION category. That reuses the error a failed enumeration would give, rather than inventing a new category. I'll also rewrite the comment to match.

Nothing gets cached on that path, so the next access checks again, the same as a failed lookup today. A test should build the object with a null site manager, read the property, and expect LocalSiteManagerException carrying that category, not NullReferenceException.